Scene tests point the game at a scoreboard address where nothing listens. Any test that submits a score or reads the board only sees the game's failure path. The highscore screen needs tests that post a name and score and then see it listed, so every scene the tests open should reach a real scoreboard that answers.

Right now `Scenes.Nowhere` probes the loopback interface for a free port, closes the probe, and hands that URL to `Host.Start`. No server is ever bound there, so scoreboard requests from the Highscore scene fail. The optional `scoreboardUrl` parameter on `Open` lets a caller pass something else, but a test would still have to start its own server. I want highscore tests that type a name, click Submit and then read "Ann - 1200" back from `Score1`. For that, a working board has to be there from the start.

I'll keep the free-port probe and build the URL from it. Then I load the scoreboard server assembly by name and call its entry point with that URL on a background thread, so it won't keep the test process alive. Doing this in a static readonly field means the server starts once per test run, not once per `Open`. With that in place, the override parameter has no use, so I drop it and always pass `Scoreboard`. The URL gets the "40/scoreboard.php" path that the game probably expects.

There are two weak spots. Another process could take the port between `probe.Stop()` and the server binding it. And the 500 ms sleep is only a guess at startup time. Both are acceptable for a test helper. The board is shared across tests, so assertions should compare before and after, not assume it is empty. The separator test does this by capturing `Score1` first.